The coin shop's offer buttons show no amount or price, so players can't tell what each purchase gives or costs. The buttons are also tied to a fixed list of offer ids. The shop should list every in-app coin offer from the config and label each with its coin amount and its price.

Right now the scene setup creates buttons for a fixed list of three ids: coins_small, coins_medium and coins_large. Each button is created with no label text and calls shop.BuyOffer with its id. CoinShopScript itself only sets _displayed in OnEnable. That leaves the shop blank to the player, and it drifts from the config whenever offers change. I'll build the buttons from the registry's Config.Offers instead, keeping only in-app offers whose Amount.Value is above zero. Each button gets a Label child, and the list is handed to the shop as an OfferButtons array. I capture offer.Id in a local so each click closure gets its own value.

I set the text in OnEnable rather than once at build time. FormattedPrice probably depends on the store being initialized, so refreshing each time the shop opens picks up a real price once one is known. The lookup goes by button name through GetOfferById, and a null offer is skipped rather than throwing. The test erases the registry, boots, opens the shop, and expects the three bundled offers labelled "500 - N/A", "1500 - N/A" and "5000 - N/A" in config order.